When the total-funds query run on the worker thread throws, the caller's callback is never invoked, so the waiting caller gets no notification at all. The callback should always fire, getting an empty response when the query fails, and the error should still be logged.

Right now the worker method casts its state object to WaitCallStateVO, calls TotalFundsQuery, then passes the result to waitCallStateVO.CallBack. Everything sits in one try/catch. If TotalFundsQuery throws, control jumps to the outer catch, the message goes to BankLogger, and CallBack is skipped. The caller may be waiting on that callback and has no other way to learn about the failure.

I'll wrap only the TotalFundsQuery call in its own try/catch. On failure it logs the message and substitutes a new, empty TotalFundsQueryResponseVO, and CallBack then runs with that. I'm not moving CallBack into a finally block, because that would also run it when the cast itself fails, and then there is no usable state to call back on. The outer catch stays to log cast failures and exceptions thrown by the callback itself, and its comment needs updating. The callback can still get null if TotalFundsQuery returns null without throwing. A test should make the query throw and check that the callback gets a non-null, default response and that the error is logged once.